The Illu_Infractions code builds new font objects every time the scale-dependent fonts are set up, and the old fonts are simply overwritten without being released. This leaks GDI handles over repeated calls. The previous fonts should be released before new ones replace them.

Right now this method assigns fresh System.Drawing.Font instances to _sFont, _nFont, _bFont and the other font fields, sized by scaleFactor. Whatever font was in each field before is just dropped. Fonts hold unmanaged GDI resources, so every call that rescales leaves handles waiting on finalization. With frequent rescaling that can pile up. The comment above the assignments says exactly this. I'll dispose each of the five fields (_sFont, _nFont, _bFont, _b2Font, _tFont) right before the reassignments and update the comment to match. I'm using null-conditional calls because on the first run the fields are probably still null.

One risk is that something else, such as a control's Font property or a cached reference, may still point to one of these instances. Disposing it would then break later drawing. I need to check where these fields are handed out. Caching fonts per scaleFactor would avoid recreating them, but it's a bigger change than needed here. A test should call the setup more than once and confirm the earlier font instances are disposed while the new ones stay usable.